When the scene setup builds the "likes" and "dislikes" dropdowns, it looks up the MultiSelectDropdown component again for every one of the 21 debug buttons, and once more when assigning the field. This repeated lookup is wasteful and noisy. Each dropdown's component should be fetched once and reused.

Inside the loop over "likes" and "dislikes", the code creates the dropdown with Make, then calls dropdown.GetComponent<MultiSelectDropdown>() once per iteration of the inner loop. That loop runs for like from 0 to 20 inclusive, so the lookup happens 21 times. It then calls GetComponent a final time in the Set call on the editor. Every call returns the same component on the same GameObject, so only the first one is needed.

I will read the component into a local named options right after Make and pass it both to DebugButton and to Set. I am not caching anything outside the per-field loop, because each field gets its own GameObject and its own component. Behaviour should stay the same. Each button still targets "ToggleValue" with its number, SetActive(true) still happens before Set, and Set receives the same component as before. A test could check that every button under each dropdown targets that dropdown's component, and that the editor's likes and dislikes fields point to those same instances.